Winning the main Galavana game has three problems. On the very first win ever, the won-coins label is never filled in, so the player doesn't see the 2 coins they earned. A new best score shows on screen and goes to the leaderboard, but it isn't saved, so the record is forgotten next time. And if the game ends in the first second, the time bonus divides by zero. All three should behave correctly.

The win handler pays coins from a win counter kept in "pobede". When the key exists, it works out a growing amount and, judging by the comment, sets the coin text. On the first-ever win the else branch runs instead. It stores 1 in "pobede" and adds 2, or 4 with DoubleCoins, to "dodati_novcici_". It never touches dobijeni_novcici_won, so the label keeps whatever it held before. I'll set that label to "2" in the else branch and drop the comment's note that the text isn't set. I'm unsure whether the label should read "4" under DoubleCoins, since the other branch may show the doubled amount. I'll check how that branch handles it before deciding.

The high score check compares highscore with poeni. It updates HighScoreText and sends SkorZaMastermind to Komunikacija, but it never writes the score back. I'll call PlayerPrefs.SetInt("high", poeni) there. "high" is probably the key the highscore value is read from, and I'll confirm that before relying on it.

The time bonus is 10000 / (vreme * vreme), where vreme is the whole seconds since level load. Before the first full second vreme is 0, and that throws. I'll clamp it with Mathf.Max(..., 1), so the first second counts as 1 and gives the full 10000. I'll also update the comment. Tests should cover three things: a first win sets the label and the coin sum, a new best persists under "high", and a win in under a second raises no exception.